In the weaponGallery component, the array that holds each weapon's unlock state is called armorState, even though this class deals only with weapons. The name looks like a leftover from an armor gallery and is misleading to anyone reading or maintaining the weapon gallery. Please give the field a name that matches its purpose. Gallery behaviour must not change: the same saved states are read and shown the same way.

The private string array armorState is sized in Start to allWeaponName.Length. Each entry is filled from PlayerPrefs under the key allWeaponName[i]+"_State". SetWeapon then checks the entry for the selected index. An empty string tints imageWeapon with blockColor. Empty or "Seen" hides blockObj, and any other value shows it. "Seen" or "Block" fills in the name and description text. Nothing in the logic is wrong. The only problem is that the field's name says "armor" in a weapon class, which suggests it was copied from an armor equivalent. That makes the code confusing.

I'm renaming the field to weaponState and updating every use: the declaration, the allocation and fill in Start, and the five comparisons in SetWeapon. The PlayerPrefs key format stays exactly as it is, so existing saves keep loading. The field is private, so no other class can reference it and the rename stays inside this file. The state strings "Seen" and "Block" and the empty-string check are unchanged. No behavioural test is needed. Compiling confirms no reference was missed, and a quick look at the gallery with existing saved states should show the same tinting, block overlay and text as before.